Several UI scripts name their running-value variables in misleading ways. There are "Flag" fields that are really continuous floats, and locals ending in "1" or prefixed "my". In the coin-toss spinner, the angle still left to rotate is called remainAngleFlag, and the per-frame speed ceiling is called currentSpeedLV1. Readers assume these are booleans or leftovers from some level scheme. The names should say what the values hold, and behaviour must not change at all.

In the coin spinner, remainAngleFlag is set to totalRemainAngle when the slowdown starts. Each frame it is reduced by currentSpeed*Time.deltaTime. On the frame it goes negative, the speed is trimmed so that the rotation lands exactly on the remaining angle and does not overshoot, and the state moves to STOP. It is plainly an angle counter, not a flag, so I'll call it remainAngle. That pairs with totalRemainAngle. The local currentSpeedLV1 is the proportional cap, remainAngle/totalRemainAngle*rotateNormalSpeed. currentSpeed only ever drops to it and is then clamped up to rotateMinSpeed, so speedCap describes it better. I'm choosing plain descriptive names over a bigger restructure because the arithmetic is correct. The only problem is that the names hide what it does.

The same pattern appears in other files, and I'll fix those in the same pass. In UIHeadCoin, levelUpdateFlag becomes shownLevel. In UIGameOver, updateFlag becomes countedValue. In UIStoreSwiper, offsetLen1 becomes offsetLen and myType becomes centerPosType. remainAngleFlag is private static. I expect its only uses to be in this class, but a project-wide search should confirm nothing else touches it before I rename it. The edits are limited to identifiers, so I must keep every comparison and expression unchanged, including the negative-remainder correction on the last frame. A test should pin the stop behaviour. For a given totalRemainAngle and a fixed deltaTime, the summed rotation should equal the target exactly, and the final face chosen should be the same as before.